When the device reports certain status codes (for example 0x05 and 0x06, plus a few neighbouring cases), the panels switch correctly, but the status image keeps showing whatever it displayed before. If the gateway was previously in a different state, the picture stays stale and misleads the operator. These normal-state cases should reset the image to the normal gateway picture.

In the status switch handled inside the dispatcher callback, each case sets the visibility of the g1–g6 panels. In several cases, the one just before 0x05, 0x05 itself, 0x06, and the last one before 0x10, the visibility is updated but img.Source is never touched. Any image set by an earlier branch, probably a fault or alarm picture, is left on screen. The panel layout and the picture then disagree.

I'll set img.Source to a BitmapImage for /Image/gwnormal.png, using a relative Uri, inside each of those invoke blocks, right after the visibility updates. That keeps the image change on the UI thread along with the rest. Factoring the shared visibility-and-image work into a helper would be tidier, but the other cases in this switch set their properties inline, so I'll follow that pattern. I still need to check that gwnormal.png is in the Image folder and built as a resource. A manual check should go from a fault-like state to each of these codes and confirm the normal image appears.